The recursive fade helpers use an unclear loop variable named `_t` for each child transform, right next to the parameter `t`. This makes the code harder to read and maintain. The loop variable should get a descriptive name. The fade behaviour must not change.

There are two `Fade` methods, in two classes in this file. Each one cross-fades the `Image` and `Text` components on a transform to the given alpha over `FrameMaster.focusElementsTransitionTime`. When `recursive` is set, each one loops over the transform's children and calls `Fade(_t, alpha)` on each. The name `_t` sits right beside the parameter `t`, so it reads like a typo or a shadowed copy rather than "the child being visited." I am renaming it to `child` in both places, which states what it is.

This is a pure rename inside a local loop scope. Nothing outside the method can refer to it, so no callers or other files need to change, and the recursive call still passes only the child and `alpha`, as it did before. I am leaving the loop structure and the odd indentation alone to keep the change minimal. No new test is needed. An existing check that fading a parent fades its nested children would still hold.